When loading player save data from the MegaMonsterManiaStorage container, the container and any open save file are only released if loading finishes without error. If reading throws, for example because a save file is corrupt, the container stays open. Later attempts to open it can then fail. Storage handles should always be released, whether loading succeeds or fails.

In this screen there are two places that open the MegaMonsterManiaStorage container through storageDevice.OpenContainer. One loads a PlayerSaveData for each active player among the four slots. The other loads the data for m_iActivatePlayer to read its coins. Both call storageContainer.Dispose() only later in the try block, after LoadData returns. If LoadData throws, the catch runs and the container is never disposed. LoadData itself opens a FileStream and closes it only on the success path, so a bad file also leaks the stream. I will wrap each container in a using block so it is disposed on every exit path. I prefer that to a finally with a null check because it is shorter and keeps the scope tight. In the second place I will end the scope right after LoadData. GetCoins and the net-worth text only need sData, so the container does not have to stay open for the depth logic.

The same pattern shows up in PlayerSaveData's save and load code and in the playtest review save/load code. Those should get using blocks for both the container and the FileStream. Other callers of OpenContainer probably need the same check. A test should make LoadData throw on a malformed file and then confirm that a second OpenContainer call succeeds. It should also confirm that the existing catch behavior is unchanged.